The client password that the platform configures for the auth password box (ele-auth-pwd) is only handed to that box inside the automatic login flow. Other parts of the app, such as places where platform data changes or the box is shown again, also need to push the current password. Without that, the box can compare against a stale or missing value. The behaviour should be reusable from elsewhere in the project without copying the logic.

Right now, before wait_auth runs, the login routine looks up the "ele-auth-pwd" code in UI_INST_Uwp.uielement_uiitem_uicode_fe. It reads clientAuthPassword from the "type" property of DataCache.DataPlat through nested StaticTool.GetPropertySafe calls. It then queues a UI action that casts the first registered element to UC_AuthPwdInput and calls set_pwd_ok. This is all inline, so any other caller would have to duplicate the lookup, the property path and the UI-queue dispatch. Duplicates drift apart, for example one place changing the property path or the element code while the other does not.

I'm moving the block, unchanged, into an internal static method in the same class. The login flow calls it at the same point as before, and other code in the assembly can call it too. I'll update those call sites, which are probably wherever the platform data is refreshed, but each one still needs a look. Behaviour stays identical. The password is read on the calling thread and captured by the closure. If the element code isn't registered, nothing happens. If the registered element isn't a UC_AuthPwdInput, the queued action returns quietly. The read still calls ToString on whatever GetPropertySafe returns, so I'm keeping that exactly as it is. A test should check three things. When the element exists, calling the method delivers the configured password to set_pwd_ok. When the element is absent, it does nothing. The login flow still pushes the password before waiting for auth.